When the online-order shipper/consignee window is opened with only an order id, it shows blank shipper and consignee details. This happens because it asks the web service using empty waybill codes. Opening it from an order should show that order's shipper and consignee, the same as when it is opened from the order form with the codes supplied. Callers that have only the order id then get correct data without looking up the codes themselves.

Right now the single-argument constructor of frmOnlineOrderShipperConsignee only stores m_order_id. The load path builds a GetShipperConsigneeInfoRequest from just shipper_hawbcode and refer_hawbcode, and the existing comment says a form built this way sends both as empty strings. The service has no order id to work with, so it cannot find anything. The fix is to fill those two fields from the order itself in that constructor. I'll query through m_OrderDelegateService.QueryOrders with a Csd_orderCondition keyed on order_id and copy the two columns from the resulting row. That needs usings for System.Data and the OrderService namespace. I also need to rewrite the comment above the request so it no longer says the codes are empty.

I'd rather not put order_id into the web request. That would change the server contract, and the request comment says on purpose that only the two waybill codes go in. Looking the codes up on the client keeps the request the same for both constructors. If the order doesn't exist, the loop never runs and the fields stay as they are, which is probably empty, so the old behaviour remains. If more than one row comes back, the last one wins, although an order id should match a single row. A null column becomes an empty string, since ToString on DBNull returns one. For the test, opening the form with the order id alone should show the same consignee name as opening it from the order form. For order 6001 that is "Bob Smith".